The dungeon tests need to be shareable. The helper that works out the N/S/E/W moves from a floor's entrance to a given room lives privately inside the dungeon test class. New test suites for the Old God chambers and for puzzle and riddle rooms need that same walk. Several of them also need a strong player standing before a swept floor whose target room is still untouched, and sometimes still guarded. Make the route-finding and this kind of setup usable from any test class, so new scenario tests don't copy the search or hand-build floor state each time.

Today the dungeon test class has its own private route finder. It does a breadth-first search from the floor's EntranceRoomId through every exit that isn't hidden. For each room it records the room it was reached from and the first letter of the direction used. It then walks back from the target to build the list of moves. It is private, so the new old-god and puzzle tests can't reach it. Copying a BFS into each of them would be the obvious but wrong answer. So I'll move it unchanged into a new internal static class, DungeonWalk, next to TestSupport in the shared support file, and point the dungeon test's layout check at DungeonWalk.PathTo. That file needs a using for UsurperRemake.Procedural for DungeonFloor and DungeonGenerator.

Beyond the path, several scenarios want the same starting point: a sturdy player in front of some floor, where every room is already explored, cleared and trap-sprung except the one under test. ReadyFor covers that. It builds a level-30 character with 200 base strength and defence, 2000 base max HP, full health and 5000 gold. It scans floors 1 through 24 and picks the first room that matches a predicate. It then sets LastDungeonFloor and marks the floor's visited story flag, so the arrival narration doesn't run. It also fills DungeonFloorStates with room states built from every room on the floor.

The fight flag is the subtle part. The target room is always left unexplored. It stays uncleared only when a fight is wanted, so its monsters remain. BossDefeated is set to the opposite of fight, so a non-fight walk isn't interrupted by a floor boss. I stop at floor 24 on purpose: floor 25 is an Old God chamber with its own setup, which the god test builds by hand. PathTo assumes the target is reachable through non-hidden exits. If it isn't, the backward walk throws a key-not-found error. The existing test's Assert.All over every room already checks that reachability for each generated floor.

Script puts a fixed wrapper around a path and the room commands. It starts with a blank line and "E", and ends with blanks, two "Q"s and "Y" to leave and confirm quitting. What the tests should pin down stays where it is: generation is deterministic and every room is reachable. The new suites then rely on these helpers actually reaching the room. If that fails, their outcome assertions, such as a defeated god or a solved puzzle, will show it.